When converting a quote (proforma) to a sale note fails or is cut short, the conversion request stays armed. The next plain save from the menu then converts the quote again, creating a sale nobody asked for. Every save should do only what its own command requested.

Right now the quote's save method clears GuardarFactura and GuardarNotaVenta only after a successful save, just before ConfigurarCampos(0). The catch block clears only GuardarFactura, so GuardarNotaVenta survives an exception. Any exit that leaves the try without reaching the success path probably clears neither flag: the user declining, a refusal, or a validation check that returns early. mnuConvertirNotaVenta_Click sets GuardarNotaVenta and calls Guardar, so a stale flag turns a later ordinary save into a conversion.

Adding resets to each early exit would be fragile. I'll drop the success-path and catch resets and clear both flags in a finally block, which runs however the method ends. The order form's save method has the same pattern with GuardarFactura, including an early clear before the sale is built, so it gets the same finally treatment. The comment in mnuConvertirNotaVenta_Click needs updating too. A test should start a conversion that is declined or fails, then do a plain save, and check that no new Venta row appears.